The SearchType values for customer and location lookups are named inconsistently. The MassAddDocumentsNotesContacts add-in uses AccountNbr and LocationNoExact, and the TapFee screen uses ByLocation for a location-number search. Someone reading a call site cannot tell whether two names mean the same lookup or different ones. That makes the search code harder to maintain and easy to misuse. The search kinds should have one clear, consistent naming, based on account number and location number, across every caller. Lookup behaviour should not change.

In this view model the SearchType is chosen in a few places. The property-changed handler picks AccountNbr when AccountNo changes and LocationNoExact when LocationNo changes. A second switch on that value decides what to keep: for an account search it saves LocationId and uses ResetAccount, and for a location search it saves CustomerId and uses ResetLocation. A resource-lookup method maps the two values to the AccountNo and LocationNo labels. The later branch checks AccountNo first and falls back to LocationNo, and sets multipleAttemp when a loaded CustomerLocations entry already has the same LocationNo. Elsewhere, TapFee passes ByLocation for what is also a location-number search. The enum has several names for what are probably two concepts.

I am settling on AccountNumber and LocationNumber and moving every reference to them. I am not adding aliases next to the old names, because that would keep the ambiguity this cleanup is meant to remove. This is only a rename at these call sites. The branching, the reset delegates, the saved ids and the empty-string checks stay exactly as they are.

One risk is that ByLocation and LocationNoExact may not have behaved the same inside the search code, for example an exact match versus a looser one. I still need to check how the enum is handled in SearchUtils.SearchCustomerLocation and the other consumers, so that merging them into LocationNumber does not quietly change TapFee's matching. Any values that were persisted or passed over a boundary as integers would also need checking. The enum definition and the other callers change along with this file. Tests should pin down that editing AccountNo or LocationNo still starts the same lookup, resets the correct side, and shows the correct label, and that TapFee's location search returns the same results as before.